The page that handles distributor transfers out builds its stock-update SQL through local ArrayList variables that look like separate lists but are only second names for the command list already being built. A reader sees `stock` or `ddcmd` and assumes a fresh batch, when the statements actually join the existing one. This matters because the code depends on the stock change and the delete going into the same list and running as one batch. The same naming habit appears in the related stock-in, stock-out and adjustment pages. Each spot should plainly use the one real list, with no change in which statements run.

In the add path, both branches declare `ArrayList stock = cmd;`. That copies a reference, not the list. The update or insert against RINDS.I_TBL_STK is appended to `cmd` itself, and `ExecuteCmdList` receives that same object. In the delete path, `ArrayList ddcmd = stock;` works the same way. The DELETE on RINDS.I_TBL_DIST_OUT lands in `stock`, which is exactly what the comment about one transaction relies on. The aliases add nothing, and they invite a misreading: someone could think `stock` is a separate list and "fix" it with `new ArrayList()`. That would split the batch and break the single-transaction behavior.

I will drop the aliases and refer to `cmd` and `stock` directly. Giving each alias a clearer name would keep the same trap, so I am not doing that. Cloning the lists would be wrong, because the whole point is that one list collects everything. The `Count > 0` checks are always true right after an `Add`. I am leaving them alone so this stays a rename-only edit.

One small difference: after executing, the delete path resets the list with `new ArrayList()`. Before, that only reset the alias `ddcmd`. Now it resets `stock` itself. I still need to check whether `stock` is read again later in that method. If it is, clearing it there is probably the intended meaning anyway. The matching sites in SSTI, SSTO and AdjusmentImptoDist get the same treatment; in SSTO the delete path's list variable also takes a single consistent name. A test should confirm three things: the add path sends the earlier statements plus the stock statement in one `ExecuteCmdList` call, the delete path sends the stock update and the DELETE together, and the statement lists and their order do not change.